The options/credits test currently asserts more than its purpose. Besides checking that the credits file scrolls and closes, it drives the IPL contest terms screen by toggling the static IplContestTermsUI.showTerms. A separate test pokes at UIHelper's timers and its internal timers collection. These extra checks make the suite brittle and muddy what a failure means. The suite should cover only credits scrolling until the panel is closed.

The first test opens Options, checks that the CreditsText anchoredPosition.y increases over time, and clicks Credits_B to confirm the text goes away. It then goes on to a different screen. It sets IplContestTermsUI.showTerms to false, jumps to IPLContestTermsAndInfo through UIScreenManager, and sets the flag back to true. After that it asserts that InfoPanel is active and TermsPanel is absent. That part leans on static state shared across tests, and it has nothing to do with credits. The timer test builds two bare GameObjects, runs the host, and asserts on GetTimeLeft and the count of helper.timers. That count is an implementation detail, and the created objects are never destroyed. Neither check fits a suite about the options menu's credits.

I'll cut the test down to the credits flow and rename it OptionsCreditsScrollTheCreditsFileUntilClosed so the name matches what it asserts. I'll drop the timer test entirely instead of reworking it here. The remaining assertions stay as they are: the scroll position goes up, and the CreditsText object is gone after the close click. If the terms panel or timer behaviour still needs coverage, it probably belongs in its own focused tests, and whether such tests already exist still needs a look.